Several methods in the financial business layer take a parameter named `pDirdTypeCode`, and their XML doc comments use the same name. "Dird" is a typo for "Dir" (directory type code). The misspelling shows up in IntelliSense and generated docs, and it is inconsistent with the data-access methods these calls forward to, which spell it "DirType". The parameter should read `pDirTypeCode` everywhere in this layer, with matching doc comments. Behaviour, method names and call signatures for positional callers must stay exactly as they are.

In this class, `SelectBaseDataTypeByDirdTypeCodeAndDirVersion` and `SelectBaseDataByDirTypeCodeAndDirVersion` both take `pDirdTypeCode` and pass it unchanged to the DAL, to `_baseDataTypeDal` in the first case and to a freshly created `BaseDataDal` in the second. The `<param>` tags repeat the same spelling. The companion business class for policy attributes has the same typo in `SelectPolicyAttributeByDirdTypeCodeAndDirVersion` and `SelectAttributeItmeByDirTypeCodeAndDirVersion`, so I am fixing both files together. That way the layer ends up with one spelling.

I am deliberately renaming only the parameters and their doc tags, not the methods. `SelectBaseDataTypeByDirdTypeCodeAndDirVersion` and `SelectPolicyAttributeByDirdTypeCodeAndDirVersion` carry the same "Dird" in their public names. Renaming them would break every caller and probably belongs in a separate, coordinated change. A parameter rename in C# is source-compatible for positional calls. The one edge case is named arguments: any caller writing `pDirdTypeCode: ...` would stop compiling. I still need to search the solution for that before finishing. Reflection-based callers that look up parameter names would also be affected, though that seems unlikely here.

Each method body only swaps the identifier, so behaviour stays identical. The values flow to the same DAL methods in the same order. A build of the whole solution is the real check. If a test is wanted, the most useful one calls each method with positional arguments and asserts that the DAL receives the type code and version unchanged.